In GetToaster, the local named gameObject shadows the inherited MonoBehaviour member of the same name. A reader can easily think the code touches the toaster's own object instead of the new instance. The locals should get clear names, with behaviour unchanged.

GetToaster is a static method. It instantiates the prefab, reparents its RectTransform under the container without keeping world position, grabs the ToasterMessage component, deactivates the object, and clears the active and finished flags before returning it. The locals are named gameObject and component. Inside a MonoBehaviour subclass, gameObject collides with an inherited member. The compiler accepts this, but a reader sees gameObject.SetActive(false) and can assume the caller's own toaster is being turned off. The comment about deactivating instances right after creation makes that mix-up even easier.

I'm renaming the locals to toasterObject and toaster. That is better than qualifying everything or pulling logic out into helpers, because a rename leaves the behaviour identical. The call order stays the same: SetActive comes before the flag resets, so Update still can't run before SendToaster sets mMessage. Nothing outside this method refers to these locals, so no other code has to change. A behavioural test isn't needed. At most, an existing test of GetToaster should still see an inactive instance, parented to the container, with active and finished both false.